The notification station needs to launch the client straight onto an alarm, but today the client's command line only understands -autologoff and -fullscreen, so there is no way to say which server to start on or which camera to show. The client should accept -server NAME, optionally with -camera N counted from 1. The login panel should start on that server, and camera N should become the selected camera once it connects. The existing switches and the '/' prefix must keep working.

The form-building code walks the arguments with a foreach. It strips leading '-' and '/' from each one and lowercases it. Only "autologoff" and "fullscreen" are recognised, and both just set booleans passed to the MainForm constructor. A foreach cannot see the argument that follows a switch, so switches that take a value cannot be parsed. I'll switch to an indexed loop that reads the next argument as the value, using an empty string when there is none. "server" stores the name, and "camera" goes through int.TryParse, so a non-numeric value leaves the camera at 0.

I could add these as more constructor parameters, the way the two booleans are passed. But the server and camera only matter when a server is actually named. So I build the form as before and call a separate SetCmdLineServer only when sServerName is non-null. That means -camera without -server does nothing. A trailing "-server" with no value still passes an empty name, and the name lookup should probably fall back to server 0 in that case. Camera 0 means "no camera to select", and the 1-based value is turned into an index only at selection time.

Beyond this file, MainForm needs fields for the stored name and camera. The login panel has to start on the named server, and the camera selection has to run once that server connects. Where those two calls go still needs a look. Tests should check that "-server X -camera 3" and "/SERVER X /camera 3" reach the form as ("X", 3). They should also check that no -server means no call, that a non-numeric camera gives 0, and that -autologoff and -fullscreen behave as before.